The per-trap setup method and its level-data type use an unclear name, "Jata" (SetJata, TrapJata). This reads like a typo for "Data" and makes the trap code harder to follow and search. Rename it consistently across every trap type so each one reads as taking its placement data.

Monkey.SetJata takes a TrapJata. It places and rotates the transform from pos and rotation. It aims the monkey model at pos0, keeping the model's own height. It then forces pattern to 1. Cave, SteamArea, Raft, Mermaid, Vulcano and Beast expose the same method with the same odd naming. The name is unclear and does not say what the object holds. I am renaming the method to SetData, the type to TrapData and the parameter to data. This is a pure rename, so every field read (pos, rotation, pos0) and the pounce-pattern behaviour stay the same. The comment that names the method changes along with it.

A partial rename would break compilation. So the type declaration, every trap class and every caller that dispatches to SetJata, probably in the level loader, have to change together. Serialized level files probably still need a look in case they refer to the type name. Unity SendMessage-style string calls to "SetJata" would not fail at compile time, so I'll search the project for that string. There is no new behaviour to test. Loading an existing level and confirming each trap is still placed and set up the same way is the check.